The cache falls short in three places. The one-argument removeMultiple(keyPattern) forwards to a two-argument form that does not exist. The background cleaner can be constructed but has no pass that actually cleans. There is also no single inner store path for entries. As a result, nothing expires, the cache grows past its configured maximum, and callers cannot drop, for example, every table cached from one data folder. I want expired entries dropped, the least recently used entries evicted when the cache is over its limit, and bulk removal by key substring working.

Right now the cleaner class only stores its parent cache reference and does no work. The public removeMultiple(keyPattern) already calls removeMultiple(keyPattern, false), but that overload is missing. The class also lacks an internal put that takes an already-wrapped CachedObject. All three have to exist before the cache behaves as its comments and callers expect. The new code elsewhere that creates separate "ground", "express" and "smartpost" caches relies on that behaviour.

For the cleaning pass, I take the current time once with java.lang.System.currentTimeMillis() and hold the lock on parent.cacheMap for the whole pass, so puts and gets cannot interleave. First I snapshot the keys of lruCacheMap into an array, because removing entries while iterating the live key set would be unsafe. I then drop every entry whose hasExpired(now) returns true. Second, while maxCachedQuantity is not UNLIMITED_SIZE and the size is still above it, I scan for the entry with the smallest getTimeLastAccesses() and remove it. The oldestKey == null check makes sure some key is always picked, even if every timestamp equals Int64.MaxValue. Ties go to the first key in the snapshot. Rescanning once per eviction is quadratic, but the caches are small and the code stays obvious. I remove straight from lruCacheMap here instead of calling remove(key, force), since the lock is already held. Whether lruCacheMap and cacheMap are the same map or two views kept in step still needs a look, so the removal actually shrinks what get sees.

For removeMultiple, the pattern is lower-cased the same way keys are on insert, so a lookup by folder path such as "/ground/shared/" matches no matter how the caller spelled it. I use an ordinal IndexOf so the current culture does not affect matching, and I skip any key that is not a String. Matches are collected under the lock and removed afterwards through remove(key, force). That way each removal takes whatever path remove already uses, force included, and I do not hold the lock while calling back into code that probably locks again. The private put only logs and delegates to cacheMap.put, returning the replaced entry or null. Callers have to lower-case the key before calling it.

Tests should pin down several things. An expired entry disappears after one run. A cache over maxCachedQuantity ends at exactly the limit, and the least recently accessed entries are the ones removed. An unlimited cache is never trimmed. removeMultiple matches a mixed-case pattern against lower-cased keys, leaves non-matching keys and non-string keys alone, and passes force through to remove.